Several local variables in the UI control code have cryptic or misleading names, and they make the code harder to read and review. Examples are single letters like `M` and `m` for screen sides, `assys`, `og`, `sphandlerTypeName`, and the `My`/`Mz` pair in the z-offset calculation. The same kind of naming appears in neighbouring UI files. Rename these so each one says what it holds, and drop trivial temporaries where the expression reads fine alone. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers can follow the dimension parsing, handler lookup and z-offset logic.

The dimension parser handles the "l" and "%ss" cases. It picks the larger or the smaller of `Screen.width` and `Screen.height` into `M` and `m`, which differ only by case. That is easy to misread, and it hides which branch does what. `largerSide` and `smallerSide` say exactly what each ternary computes. The ternaries stay as they are: the comparisons, including how equal sides fall through to `Screen.height`, keep the same result, and the `/ 100.0f` scaling is untouched.

The handler-creation code has `sphandlerTypeName` for each piece of the comma split, which becomes `splitTypeName`. It then trims into `handlerTypeName`, and that name stays. In the type lookup, `assys` becomes `assemblies`. I keep the loop index `t` and the local `s`, since they are short-lived and clear in context. In the ToString-style method, `og` holds the "Priralin.UIControl_" prefix that is stripped off, so `prefix` is the honest name. The Contains/Substring logic is unchanged.

For `CalcZOffset` I thought about renaming `My` and `Mz` to something like `ownOffset` and `parentOffset`. But the temporaries add nothing, so returning `info.zOffset + parent.CalcZOffset()` directly is clearer. The evaluation order is still `info.zOffset` read, then the parent call, and float addition gives the same result. The guard `parent != null && info.inheritZOffset` and the fallback to `info.zOffset` stay as they are.

Related files get the same treatment: `ns` becomes `newText` in the text setter, `nsinfo`/`dinfo` become `spriteInfo`/`drawCallInfo` in the sprite helper, and redundant casts on `FindControl<T>` results are dropped. The border-to-UV conversion loses its explicit `(float)` casts. That one needs care: it keeps float division only if the border fields are already floats. I will check their types before relying on it, because integer division there would silently change the UVs. No test should need to change, since nothing observable changes. Existing checks of dimension strings with "l" and "%ss" on non-square screens, of inherited z offsets through a parent chain, and of comma-separated handler lists with whitespace should all still pass. I also need to confirm nothing relies on these locals by name, such as code inside string-based reflection.